Several methods in the services code store a computed value in a local variable only to return it on the next line. The value formatting helper, the "LastUpdateTime" case of the expression evaluator, and the normal density calculation all do this. Returning the expressions directly would make them easier to read without changing behaviour.

Right now the rounding helper builds interimFV from Math.Round(fv, 4).ToString(), converts it with Convert.ToDouble into interimCalc, and returns that. The "LastUpdateTime" case formats DateTime.Now into lastUpdatetime and returns it. The density function assigns 1.0 / Math.Sqrt(2*Math.PI)*CalculateExponential(-0.5*x*x) to result and returns it inside a try block. None of these locals is used anywhere else. I'll return each expression directly. The rounding helper still needs interimFV, because its comment says it parses the result back through the current culture, so I keep that step and drop only the final temporary.

The order of evaluation and the exception paths do not change. The density expression stays inside the same try, so its catch behaves as before, and the culture-dependent string conversion is left alone. This is purely a readability cleanup with no API change, so no other code needs touching. Existing tests should pass unchanged. If there are none, a check that the density function at x = 0 returns 1/sqrt(2π), and a check of the rounding helper's output under the current culture, would pin the behaviour down.